MIB-qualified object names do not work consistently. A table can be named as "IF-MIB:ifTable[...]", but the common "IF-MIB::ifTable" and "IF-MIB.ifTable" forms are rejected, and scalar names such as "SNMPv2-MIB:sysName" are rejected outright. All three forms should be accepted everywhere, and a result column should keep the name the caller typed. Joining whole tables (for example ifTable with ifXTable) with no column list should return every column and row. A context with no v3 credentials or an empty community should be refused before any request is sent, not fail later with a confusing error.

The table-name regex, _regexTableColumns, accepts an optional MIB prefix only when it is followed by a single colon. Its group 2 captures the MIB name and its third group captures the separator. Scalar names in the multiple-get path go straight to _dal.TryFindOID. As far as I can tell, that lookup only knows bare object names, so "SNMPv2-MIB:sysName" fails there and the call ends with MIBNameNotFound before any request is sent. Users often copy names written the net-snmp way, with "::", or in dotted form, so the prefix needs to be accepted in all three spellings for both tables and scalars.

For tables, the smallest fix is to widen the separator group to "::|:|." and leave the group numbers unchanged, so the code that reads groups 2, 4 and 6 still works. The alternation need not list "::" before ":", because if the colon branch wins, the table group cannot match the stray colon and the regex backtracks to "::". I need to check how the dotted form behaves next to numeric OIDs. Since \w matches digits, a multi-part OID like "1.3.6.1.2.1.2.2[2,10]" cannot match the name pattern, because after one dot the rest has to be a single word. A two-part input like "1.3" could match, though. That is probably harmless only if the OID-only pattern is tried first, and I still need to confirm that order. For scalars, I would rather not teach the DAL about prefixes. I plan to route the name through the parser instead, using a scalar-name method that strips an optional MIB prefix with the same separators and then resolves the bare name. That keeps name parsing in one place. The column still has to keep the caller's original string, so the test expects both the row key and MibNames to be "SNMPv2-MIB:sysName".

The join path builds a ColumnQuery from the collected column requests and runs it even when that list is empty. The comment there says as much. When only whole tables are requested, that query gains nothing and probably either fails or sends a useless request before the whole-table fetches run. I will build and wait on the ColumnQuery only when columns.Count is above zero. I will also start allValues as an empty list so the appending of whole-table values afterwards still works. The success check on the return code moves inside that branch, because code is only set there. After that, the later use of code needs a look, in case anything reads it when no column query ran.

For contexts, CheckNullContext already guards every public entry point, so it is the natural place to hook in. I will have it call a readiness check on SnmpContext that throws InvalidOperationException when a v3 context has no credentials or a v1/v2c context has an empty community. That check lives with SnmpContext and has to be added there. The existing quirk that the ArgumentNullException is named "Context" stays as it is. I will just extend the doc comment to cover the new exception.

Edge cases to keep in mind: the separator must not accept a trailing ":" with no table name, and the regex already requires the table group. Whitespace around the name is already allowed. Mixed prefixed and bare names in one GetMultiple call should keep their own spellings as column names.

Tests should cover the following. GetMultiple with a prefixed scalar returns the agent's value under the exact given name. All three prefixed table spellings give the same columns and rows as the bare and numeric forms. A whole-table join of ifTable and ifXTable has one row per interface, has every column OID seen in a walk of both tables, and has values matching the walk per index. GetTable with a v3 context that has null credentials throws InvalidOperationException, and so does BeginGetMultiple with an empty community.